The desktop app has a setting for an LLM host, but no LLM provider ever gets registered with the connector registry. Programs that call an LLM (Anthropic, OpenAI or a compatible vendor) therefore have nothing to talk to. Each configured LLM provider should be reachable from the desktop app, for both whole and streamed answers, at the host the settings give for that provider.

Today DesktopConnectors builds one HttpConnectorTransport over an HttpClient with a 30-second timeout. It wraps that in a ConnectorContext and registers only the currency rate connector and the ESC/POS printer connector. The settings' single LlmHost is never used here, so a lookup such as Registry.Get("llm.openai") has nothing registered to find. Settings are becoming a per-provider map, LlmHosts, so I loop over it and register one provider per entry. llm.anthropic gets the messages-format provider and every other id gets the chat-completions provider, tagged with its own id so deepseek and qwen can share that code. Splitting on the format keeps the two wire formats apart without needing a provider class per vendor.

Streamed LLM replies can easily run longer than 30 seconds, so I drop the fixed client timeout and use the transport's parameterless constructor. Whether that constructor sets a sensible default still needs a look. A host string that is not a valid URI makes new Uri throw and fails construction. That is probably acceptable for now. The test should point each provider at a local LlmServer, then check that the whole and streamed text match and that the streamed output arrives in more than two chunks.